The SecureTunnel interop wrapper has names that mislead readers. The field that caches the native remote socket address buffer is named as if it were a method, "m_GetRemoteSocketAddressBytes". The state-changed thunk delegate declares its parameters as hresult and incomingSecureTunnel, which looks copied from the listener's incoming-tunnel thunk. This is a naming cleanup so the binding reads correctly and matches the conventions used in the neighbouring listener wrapper. Behavior, signatures at the native boundary, and the public API must stay exactly as they are.

Today GetRemoteSocketAddressBytes lazily fetches a native pointer from SecureDeviceAssociation_GetRemoteSocketAddressBytes. It stores that pointer in a private field that is also named m_GetRemoteSocketAddressBytes. Dispose later releases it through SecureDeviceAssociation_DisposeRemoteSocketAddressBytes and zeroes it. Because the field and the method share a verb-style name, the caching looks like a recursive call or a delegate at a glance. The field holds data, a pointer to the native bytes, so I'm renaming it m_RemoteSocketAddressBytes. I'm updating every use: the null check and assignment in the getter, the return, the declaration, and the guarded dispose block. Nothing else in the file should reference the old name, but I'll grep to be sure, since a missed reference would only surface as a compile error.

The OnStateChangedThunkDelegate declaration names its parameters hresult and incomingSecureTunnel. Those are the listener's semantics, not a state change. I'm renaming them to oldState and secureDeviceAssociation. I'm deliberately not changing the types (UInt32, IntPtr, IntPtr) or their order. The native side marshals positionally, so only the names are free to change. Renaming a delegate's parameters doesn't affect invocation or marshalling. Whether "oldState" is the most precise label for that first UInt32 probably deserves a look against the native callback signature before I settle it. The thunk implementation that consumes these values should be read to confirm the meaning lines up.

In parallel, the listener wrapper's m_secureDeviceAssociationTemplate gets PascalCase after the m_ prefix. Its local ocIncomingSecureTunnel becomes secureTunnel, so both wrappers follow one convention. No test should observe any difference. The existing behavior to keep pinned is the lazy fetch happening once, and Dispose freeing the bytes only when non-zero and then resetting them, so a repeated Dispose makes no second native call.